Run rules that carry a board populate modifier or a gravity modifier do not fully take effect in the cabbage game. A board modifier is meant to supply its own spawner layouts and can cap how many starting cabbages appear. Today the round still fills every empty slot of the board's own spawner and ignores both settings. Separately, a gravity change made for the rounds outlives the board: when the game state machine is exited, the changed gravity is left in place for whatever comes next. Modifier boards should be honoured when a round starts, and normal gravity should return when the board is left.

Right now `Start` fires `GameStateMachineStartedAction` and then starts `StartRound`. When a round is set up, the code clears `bonkableSlots`. It takes slots only from the single `bonkableSlotSpawner`, spawning them if that spawner has none yet, and then puts a cabbage in every slot where `IsSlotEmpty` is true. Nothing reads `gameModifierManager.boardPopulateInfo`, so its `spawnerRootPrefabs` and `overrideStartingCabbages` have no effect. `ExitGameStateMachine` only clears the state and raises the exit action. The `defaultGravity` field is already held, but it is never put back there, so a gravity rule stays in force after the board.

For the spawners, I'll instantiate each non-null root prefab under `transform.parent` inside `Start`, before `StartRound` is kicked off. Doing it there gives the instantiated roots a chance to run their own `Start` before the round populates the board, instead of spawning them mid-round. I'll collect their `BonkableSlotSpawner` children into a list. If that list is non-empty, it replaces the board's own spawner. Otherwise the old single spawner is used, wrapped in a one-element list so both cases share one loop. The loop keeps the null check and the "spawn if zero slots" behaviour per spawner. Getting to the modifier info needs null guards on `Singleton.Instance` and on `gameModifierManager`, so I'll put that lookup in one small static helper and call it from both places.

For the starting count, I'll first gather the empty slots. If the override is zero or more and smaller than the number of empty slots, I'll shuffle that list with `Helpers.Shuffle` and trim it to the override. Then cabbages go into whatever remains. A negative override, or an override at or above the number of empty slots, leaves the current fill-everything behaviour unchanged. An override of zero gives an empty board.

For gravity, restoring `defaultGravity` in `ExitGameStateMachine` is the simplest place. It runs whenever the board is left, for example when the try ends, and it doesn't rely on the modifier undoing itself. I still need to confirm where `defaultGravity` is first captured, so that it really holds the scene's normal value and not one a modifier has already set.

Other pieces are probably needed too: `RunData` gaining a list of game modifiers, and `GameModifierManager` adding them on run start and clearing them on run end. Tests should check three things. First, a run's gravity rule is active during rounds, and gravity is back to normal once `tryOver` is true and the state is null. Second, a board modifier's spawners are the ones supplying the slots. Third, a starting-cabbage override fills exactly that many slots.